The form file for Naglowek_dokumentu_1 in EMat.Przegladanie_dokumentow_PROG imports many namespaces that it does not use, some of which may not resolve. This clutters the file and can cause build errors or ambiguity. It should keep only the imports it actually needs, in line with the cleanup across the other program files.

The file's using block pulls in KMPRuntime.HelpAndError, Intrinsic, Math, Security, Sys, Timer and Translate, plus EMat.Controllers and EMat.Program. The form body probably touches none of these. It seems to rely only on the System data namespaces, KMPRuntime.Flow, KMPRuntime.Lang, KMPRuntime.UI and LannoDex. Unused imports like these can break the build if a namespace does not exist. They can also cause ambiguous-name errors, for example a Math or Timer type colliding with a System type. The same pruning is going on in sibling program files.

I'll remove the unused directives and not add global usings or aliases, since the clean fix is to keep what is needed. Before deleting each one, I still need to check that no type in the form or its designer partial comes from it. A test is simply that the project compiles with no new unresolved-type errors and the form still opens.